When the air temperature, humidity or pressure is changed in the project properties and applied, the calculation does not pick up the new air. Results such as the time of arrival stay as they were. Applied air settings should recalculate dependent results right away.

ProjectStateObserver exposes the project's air as a data object. It calls NotifyUpdated only when the project raises Changed or Opened. Applying the calculation settings probably rebuilds the render context, but it raises neither event, so consumers keep the old air. The project interface now has a Saving event, raised after the render context is rebuilt. Its ProjectStateEventArgs carry EdgeFlags. I subscribe to Saving and notify only when the Modified flag is fully set. That way an Apply that changes nothing does not set off a recalculation. I use this event rather than Saved because Saved carries no flags. The update has to come after the rebuild, or the new bounds would read stale values. I also update the class summary.

A test should map one box onto one zone and place a receiver 10 m away. It then sets the temperature to 0 and commits the text fields. The time of arrival should then rise by more than 0.5 ms.